When a report section has a "月差" attribute, the close date it shifts back by that many months is written into the caller's parameter array. Later steps of the same section then see the wrong date. Only that one node should use the shifted date, and the caller's dates should stay unchanged.

Right now, when the "月差" attribute is non-empty, the code parses strParams[0] as a date and moves it back by that many months with AddMonths. Per the comment, 2010-05-31 with 3 becomes 2010-02-28. The result then goes back into strParams. Arrays are reference types, so the caller's element is overwritten. Any later node that reads the same array sees a date that has already been moved, and if several nodes carry 月差 the shifts pile up.

The cleanest fix is to clone strParams before touching it, inside the branch. That leaves the rest of the method unchanged, and nodes without 月差 pay nothing. The other route is to shift into a separate local date. I don't take it, because the rest of the method probably reads strParams[0] when it builds the query, so it would have to change too.

The clone is shallow, which is enough because strings are immutable. I also need to check whether any caller relied on the old mutation. A test should run two nodes in sequence, one with 月差 and one without, and confirm the second still gets the original date. It should also pin the month-end clamping from the example.